When the player presses EXIT in the main menu, every button slides away except SOUND, which stays stuck on screen while the app quits. Exiting should slide out all menu buttons exactly as PLAY does, and still quit without loading the map.

Today the menu setup gives PLAY every button as its childButtons. EXIT gets every button except SOUND. The reason is in rolower.AComplete: the SOUND child turns on loading and loads "mapa" whenever its slide-out ends. Only the EXIT child checks goExit, and that flag lives on its own instance. If SOUND were in EXIT's list, pressing EXIT would start a map load. Leaving it out avoids that, but SOUND then never tweens out.

Instead of keeping two different lists, I'll have fadeoffGUI copy the pressed button's goExit onto each child before calling tweenOut. AComplete on SOUND then loads "mapa" only when goExit is not true. With that in place, PLAY and EXIT can share one array of all buttons. One thing to watch is that PLAY's goExit is probably false, so SOUND still loads the map on PLAY. This needs a look wherever goExit gets set. A test should press EXIT and confirm that all eight buttons slide out, nothing loads and the app quits. Pressing PLAY should still load "mapa".